The test files' doc comments point to things outside the code: "Jobs 21 to 24" and the like, plus "graphs.md §6". A reader of the tests has neither. Each summary and comment should say plainly what it covers, so the tests can be read without those outside documents.

Today the summary on GraphTests opens with "Jobs 21 to 24". The constructor comment cites "graphs.md §6" for the spectrum values (Frequency 1000, Line 1024 with 800 lines, Sampling 2560). MainWindowTests and MainWindowDataTests carry the same kind of job numbers. The data tests also have a "graphs.md §6" note beside the 1024 big-endian doubles. These numbers and section marks mean nothing to someone who only has the repository, and they go stale if the planning documents are renumbered.

For GraphTests I drop the job range and keep the description of what the class covers. In the constructor comment I remove only the section reference and leave the fixture values as they are. MainWindowDataTests needs more than a deletion, because its summary names what it covers only by the job range. I replace it with the actual subjects: memos, pictures, unit, CSV export and import, and the FFT dump. Other test files probably carry the same references and still need a look. Only comments change, so test behaviour stays the same.